The three currency reward fields ("XP Reward", "Soft Currency Reward", "Hard Currency Reward") and the currency each one grants are listed in two places: the reward-granting code and the quest-completed summary. If someone adds a currency or renames a field, the two can drift apart, so the summary no longer matches what the player receives. XP is also granted through its own path, unlike the other currencies. I want one shared definition of which fields grant which currency, and XP granted the same way as soft and hard currency.

Right now GiveRewards calls GiveCurrency three times, each with a hard-coded field name plus the optional suffix and a currency type. QuestCompletedMenu.OnQuestCompleted keeps its own string array of the same field names and a separate array of types, matched by index. Nothing ties those two lists together. Adding a currency means editing both places, and a reordering in one array silently pairs a field with the wrong type. GiveCurrency also branches: XP goes to AdjustXP and everything else goes to AdjustCurrency.

I'll put a public static readonly array of (field, type) tuples on Rewards and loop over it in both GiveRewards and OnQuestCompleted. A tuple array beats a dictionary because order matters: it sets the order of the rows GiveRewards returns and the order of the summary strings, which stays XP, soft, hard. It also keeps each field with its type, so misaligned parallel arrays can't happen. GiveRewards still appends the suffix to each field name. The quest menu still reads the bare names. The array reference is readonly, but its elements can still be changed by callers, which I accept for now.

Dropping the XP branch and sending everything through AdjustCurrency(amount, type, false) only works if AdjustCurrency handles XP as AdjustXP did, including any level-up side effects. MainControlScript probably needs a matching change, and I still need to look at it. Any other callers of AdjustXP should be checked too. A test should confirm three things: an XP reward actually raises the player's XP as before, GiveRewards returns one row per positive currency in XP, soft, hard order, and the quest-completed summary lists the same amounts and names it did before.